When the mouse moves over the board, the hint for the field under the cursor shows up late or not at all, and it doesn't follow the pointer. The hint should appear right away next to the cursor whenever the hovered field has a comment, and disappear when it has none.

Right now B_MouseMove calls FeldSuchen to work out the hovered field. It then compares ToolTip.GetToolTip(B) with AppDefinitions.Menü.ActiveComment and calls SetToolTip when they differ. SetToolTip only registers text for the control, so the ToolTip's own hover timing decides when anything appears. While the mouse stays inside B, moving from field to field, the new text often doesn't show, and the tip sits wherever the ToolTip places it. I'll show and hide the tip myself instead. I'll store the last displayed text in a ToolTipText member on AppDefinitions.Menü, which has to be added there. If it already equals ActiveComment, I leave at once, so plain mouse moves inside the same field don't keep re-showing the tip.

Otherwise I store the new text. If it's empty I call ToolTip.Hide(B). If not, I call ToolTip.Show at e.X + 16, e.Y + 16 so the tip sits just beside the cursor. One edge case: after the mouse leaves B, ToolTipText still holds the old text. When the pointer comes back into the same field, nothing is shown until the comment changes. That probably needs clearing or hiding on MouseLeave, which I still need to check. A test should pin down that moving between fields with different comments updates the tip, and that an empty comment hides it.